The diagramming default implementation no longer compiles against the updated platform and graph-library packages. Several calls it relies on have moved or been renamed. These include the popup context type returned by the context factory, the graph element enumeration, the hash-set helper on collections, and the layout center helper. Namespaces it needs have also moved, among them lifetimes and data context. I want this file building again against the new dependencies, with unchanged behaviour. Show-referenced/dependent, element add/remove diffing, the node popup menu, and navigate-to-node centering must all keep working as before.

The descriptor class is a thin adapter. It sits between the JetBrains diagram API and the jalsaTro graph control. Most of what it does is delegation: it builds hash sets of nodes for ShowOnlyThisAndReferenced and ShowOnlyThisAndDependent, and it creates a popup context for the element under the cursor. It diffs requested adds and removes against the elements currently in the view model graph, and it queues a navigate action that centers the control on a node and fixes zoom at 0.5. Nothing in its logic is wrong. The surrounding packages have moved underneath it, so references that used to resolve no longer do.

I'll go through the breakages one at a time. Lifetime now lives in JetBrains.Lifetimes, so that namespace needs importing. The sibling factory file is also switching from Lifetimes.Define to Lifetime.Define. The popup factory currently produces an IPopupWindowContext. The PopupWindowContextSource constructor now expects a Func<Lifetime, PopupWindowContext>, so the delegate type changes. JalsaTroToolWindowPopupContext should still satisfy that type, but that is worth confirming when it builds. The data context types appear to have moved into JetBrains.Application.UI.DataContext and JetBrains.UI.DataContext, which means two more usings.

On the graph side, the ViewModelGraph.Elements() extension call no longer binds. Invoking GraphUtils.Elements explicitly on the graph avoids any ambiguity about which extension the compiler picks. Layout.GetCenter becomes GetCenterPoint, matching the geometry rename visible in the wrapper, where ToViewCoordinates becomes WorldToView.

The ToHashSet on ICollection<IDiagramGraphNode> is the part that needs care. Once System.Linq, JetBrains.Util, and the newly imported zaldaNia.Support.Extensions all offer a ToHashSet, the call is ambiguous, or it may bind to an overload I don't intend. I'll use ToJetHashSet for the node sets passed to AddReferencedSet and AddDependentSet, since that is what those helpers are most likely typed against. That is probably JetHashSet, though I need to check the signatures. For the element sets built from GraphUtils.Elements, plain ToHashSet is enough, because only Contains is used on them. Still, I must make sure the extension that wins there isn't ambiguous too.

I'm deliberately not rewriting these call sites in terms of the new library's richer APIs, such as selection models or folding views, here. The wrapper file is changing its own fields (ILayoutStage, DefaultKeyMap, IFoldingView), and this file only touches the wrapper through GraphControl and ViewModelGraph. The change should stay mechanical so that behavioural review is trivial. Those other files, and others not covered here, change in step, and the project only builds once all of them do.

For verification, compilation is the main gate. Beyond that, a test should confirm three things. ShowOnlyThisAndReferenced keeps the selected nodes plus what they reference. Adding an element that is already present produces an empty GraphDiff, and removing an absent one does too. Navigating to a node sets the control's Center to the node's layout center and Zoom to 0.5. The popup context should still anchor at the element point. A quick manual check of the right-click menu on a diagram node will cover that.